The operator constants in the Meta model (boolean, testing/comparison and math operators) have been renamed to a consistent OPERATOR_ prefix with new names such as OPERATOR_NOT_EQUAL, OPERATOR_GT, OPERATOR_IN and OPERATOR_MULT. The code-generation mapping still switches on the old names like AND, UNEQUAL, GREAT_EQ, ELEMENT_OF and MULTI, so it no longer compiles against the updated model. The mapping should recognise the renamed operators and keep emitting exactly the same target syntax as before ("UND", "ODER", "=", "/=", ">", ">=", "<", "<=", "IN", "+", "-", "*", "/"), so generated output does not change.

In the mapping code, each operator node is written by switching on its type() value against constants on Meta.MetaBooleanOperator, Meta.MetaTestingOperator and Meta.MetaMathOperator, and calling schreiben with the target-language token. The testing and math cases also write a leading space first. The constants it references carry the old names, and those names are gone from the model, so the switches no longer build. The fix is purely a renaming on the mapping side. Every case keeps its body unchanged.

The renaming is not always obvious, so I need to pair each old name with its new one carefully. AND and OR become OPERATOR_AND and OPERATOR_OR. EQUAL becomes OPERATOR_EQUAL. UNEQUAL becomes OPERATOR_NOT_EQUAL. GREATER, GREAT_EQ, LOWER and LOW_EQ become OPERATOR_GT, OPERATOR_GE, OPERATOR_LT and OPERATOR_LE. ELEMENT_OF becomes OPERATOR_IN. PLUS, MINUS, MULTI and DIV become OPERATOR_PLUS, OPERATOR_MINUS, OPERATOR_MULT and OPERATOR_DIV. Getting a pair wrong, for example mixing up GE and GT, would still compile but would silently emit the wrong comparison. I could add aliases for the old names in Meta instead, but that would keep two vocabularies alive. Renaming at the use site matches the model directly.

None of the switches has a default branch. If the model gained an operator these cases don't cover, nothing would be written for it, and I am not changing that. Any other places in the project that switch on or compare these operator types probably need the same renaming, so I still need to search for them. A test should generate code for each operator and check the exact token: especially "/=" for not-equal, "IN" for membership, and that ">=" and "<=" are not swapped with ">" and "<".